Mail attachment sources cannot easily be switched between a file and a value. There is no simple way to build a file-backed or value-backed data source, or to tell whether its content is text. The attachment editor needs this to choose sensible defaults and encodings when the user changes the source kind.

DataTarget today exposes Value, ValueBytes and DataSystem, and XML helpers such as FromXML. Callers that want a file-backed target, or want to know whether the data is text, have to repeat the same construction and type checks. MailAttachmentDataTarget will take an isFile flag and build its source through a factory. The default content type also depends on whether the source reads a file. So I want two static factories on DataTarget. One is CreateDataTarget(value), which sets only Value. The other is CreateFileDataTarget(), which gives a FileDataSystem whose local file has no path yet.

I also want an IsText property, marked XmlIgnore so it never serializes. For a file source the answer follows the encoding: anything but ActionTextEncoding.Binary is text. For other sources the data is text when ValueBytes is null. Tests should pin down three cases: a binary file is not text, a file with a text encoding is text, and a byte value is not text.